In the Ribbon branch of the item list setup, the local variables have names that do not match what they hold: `ribbon4` holds the item with index 5 and `ribbon5` holds index 6. This makes the deliberate swap hard to read. The names should match their contents, and behaviour must stay exactly the same.

When `m_CurCategory` is `CakeCategory.Ribbon`, the code creates two `CakeItemInfo` objects for indices 5 and 6. It puts index 6 in slot 4 of `m_ItemInfoList` and index 5 in slot 5. This swaps their order in the list. The variables are named `ribbon4` and `ribbon5`, one lower than the index each holds. A reader can easily take the assignment for a mistake, or think the wrong items are being swapped. The fix is to rename them `ribbon5` and `ribbon6` after the indices they carry. The constructor arguments and the slots they go into stay the same, so the resulting list does not change. I am not reordering the statements or adding a helper, because the aim is readability only. This fits the similar naming cleanups in the ribbon, frosting, decoration and paint code.

A test should check that for the Ribbon category, slot 4 holds the item with index 6 and slot 5 holds the item with index 5, both before and after the rename.